The default test player doesn't cover unit evolution. Its seed has no unit at its maximum level, so the evolution test has to write its own seed, raise unit 1 to level 20, and delete the seed directory afterwards. The shared seed should include a max-level unit: a second master 1 unit, user unit 5 at level 20. Then evolution can run on a plain boot, like the other unit flows. Every unit test that counts, orders or indexes the player's units must still describe the real roster and pass.

Right now the seeded player has four units: master 1 at lv 3, master 3 at lv 2, master 5 at rare 2 and master 7 at rare 3. Three of them sit in party 1. EvolvingAUnitAtItsMaxLevel is the odd one out. It calls SeedWith to set units[0]["lv"] to 20, boots on that seed, and wraps the work in try/finally to delete the directory. I want the seed itself to carry a second master 1 unit, user id 5, at lv 20. The evolution test can then use BootToUnitTop() with no arguments, like the sell and compose tests.

That test gets simpler. The temporary seed, the try/finally and the extra nesting all go. It taps the first entry of EvolutionBasePageList, which should be the lv 20 master 1 because it is presumably the only unit eligible to evolve. It then checks unit 5 instead of unit 1: master becomes 11, level returns to 1, item 5 is used up and money drops to 2000. On the server side it expects user_unit to contain an entry with id 5 and master_unit_id 11. The costs and the sprite checks stay as they are.

A fifth unit affects every test that lists, counts or indexes units. In the default rarity sort, largest first, the two master 1 units share rare 1 and are ordered by level. The list therefore reads 7, 5, 1, 1, 3, with the lv 20 unit ahead of the lv 3 one. Sorting by level with lowest first and ties broken by rarity gives 5, 7, 3, 1, 1. These same expectations apply in the SortProbe rules test. There, sorting by element with the key negated gives 1, 1, 7, 3, 5, and the rare 1 filter gives 1, 1, 3. The combined rare 3 plus Element2 filter still returns only 7.

Counts also move up by one. After the sale, the client should hold 4 units, not 3. The comment should say unit 7 is the first unit outside the party, since now there are two. The compose test taps unit 1 in ComposeBasePageList at index 2. The lv 20 master 1 now comes before it, so the index becomes 3, and a short comment should explain why. After composing, the server's user_unit count becomes 4.

LimitBreakTakesASameUnitAsMaterial clones units[3] and replaces "id":4 with "id":5. That would clash with the new unit 5, so the clone takes id 6 and the comment changes to match. The seed change probably affects other suites too. A shop test that moves between gacha banners may need the other change button if the seed also shifts the banner order, so the shop tests need a run and a look.

The tests should pin down several things. The new unit must be first in the evolution list and must evolve in place, keeping its user id and moving to master 11 on both client and server. The sort orders must keep the two master 1 units together, ordered by level. The counts must use the five-unit baseline. Above all, the test file should no longer assume that user unit 1 is the only master 1 or that the roster has four units. I'll go through the other comments that describe the seed so they mention the lv 20 unit.